The entity classes still live under the old PELVETEC namespace and register under "PELVETEC.*" entity names. The product is now AKUZ, so SUM_SECTIONS_SPECINSTRUCTION and its sibling entities need to sit in the AKUZ namespace, derive from the AKUZ data object base, and register as "AKUZ.*". Otherwise lookups by the new names fail, and the code base stays split across two prefixes.

SUM_SECTIONS_SPECINSTRUCTION is declared in PELVETEC.Entities and derives from PELVETECDataObject. It defines _Entity as "PELVETEC.SUM_SECTIONS_SPECINSTRUCTION". Its parameterless constructor does not pass _Entity to the base; it passes a separate string literal. The comment above that constructor notes that the literal must stay equal to _Entity, because GetInstance looks the entity up by that name before casting to this class. So I have to change both strings to "AKUZ.SUM_SECTIONS_SPECINSTRUCTION" together. If only one changes, the factory key and the class no longer line up. Sibling classes such as HOSPITAL_MEDSER avoid this by passing _Entity directly. I am keeping the literal form here to limit the rename to the prefix.

The base class becomes AKUZDataObject, which presumably replaces PELVETECDataObject in the same rename. The other entities (RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR and others) get the same namespace, base class and _Entity prefix change. Anything else that still refers to "PELVETEC." entity names, such as metadata, factory registration, the doc comments or stored data, still needs a look. The summary comment still quotes the old _Entity value and probably should be updated too. A test should check that constructing the class yields the entity name "AKUZ.SUM_SECTIONS_SPECINSTRUCTION", equal to _Entity, and that GetInstance resolves it to this type.